The BASV1020 test files all repeat the same cast-heavy expression to switch tab_info to a given tab page. The tests should read simply as "select this tab," so that how tab switching is simulated lives in one place. That keeps it consistent and easy to change across all suites.

Several tests switch tabs on the BASV1020 form by hand. They cast form.getControl("tab_info") to TabControl and set SelectedTab to another control cast to TabPage. This happens in at least this file (tab_kojin, once unconditionally and once behind the contact flag), a grid helper called onTab, and tests for tab_hin_i and tab_period. The repetition hides what the test is doing, and if tab selection ever needs to behave differently, every copy would have to be edited.

I'll add a protected helper on the shared test base class next to grid(). It takes the tab page's name and performs that same SelectedTab assignment, so behaviour stays identical. The only inputs it needs are the form field and the name string. Callers that follow the switch with Application.DoEvents keep that call themselves. In this file, the conditional selection under contact stays conditional. These are test-only refactors, so the existing tests passing unchanged is the check.